The shared test helper that starts a game with the TV and boombox switched on only supports the default transport. Sync tests that host over TCP therefore copy its setup steps by hand. They should be able to use the same helper so the setup stays in one place.

Today StartWithDevicesOn installs the plugin tools, calls StartGame() with no arguments, turns the TV on, starts the boombox and presses H. SyncTests needs a TCP host, so it repeats most of those steps inline and calls StartGame(TcpTransport.Host(port)). Its copy never starts the boombox. I'll give the helper an optional transport parameter, defaulting to null, and pass it to StartGame. That is lighter than adding a second helper or a setup callback. Then SyncTests can call StartWithDevicesOn(TcpTransport.Host(port)).

I still need to check that StartGame(null) behaves the same as the current StartGame(), so existing callers are unaffected. I also need to confirm the parameter type Unity.Netcode.Transport matches what TcpTransport.Host returns. Moving SyncTests onto the helper means the boombox now starts there as well. That test should still reach the mp4 playing on the TV, and it should not trip on the extra audio.